The interveners control has three bugs. On surety ramos (group "FI" or ramo 33), the "Fianzas" tab opens with an option list holding only one item, but the code then selects the second position, which does not exist. In one branch that loads the insured party from the main annex, the beneficiary is never filled in, so it shows empty even when the policy has one. And if the main annex has no business type, the business-type lookup throws and loading stops. The surety option should be preselected, the beneficiary should show, and a missing business type should leave its field empty.

In the surety branch, `uosEnCalidadDeFianzas.Items.RemoveAt(1)` runs first, leaving a single item. `CheckedIndex` is then set to 1, which points past the end of the list. The intent is to check the one option that remains, so the index must be 0, and the comment above it has to match. I'd rather keep the hardcoded index than look the item up by value, because removing item 1 always leaves item 0.

In the else branch that fills `txtAsegurado` from `AnexoPrincipal.AseguradoCodigo`, the beneficiary is left alone, so `txtBeneficiario` keeps whatever value it had before. I'll fill it the same way from `BeneficiarioCodigo`: null gives null, otherwise the result of `GetEntidad`. The other branches probably already handle the beneficiary, but that needs a look to be sure this is the only place where it is missing.

For the business type, `TipoNegocio` is concatenated into the `Compute` filter without quotes. When it is null the filter reads just "id=" and `Compute` throws. I could build the filter some other way, but a null type has nothing to look up, so the simplest fix is to skip the `Compute` call and set `txtNegocioTipo` to null. A non-null id that matches no row should still return a null or DBNull result from max() rather than throw, though that is worth confirming.

Tests should cover four cases. For ramo 33 and for an FI-group ramo, the control should load with index 0 checked. In that else branch, a non-null `BeneficiarioCodigo` should fill the beneficiary field. A null `TipoNegocio` should load without an exception and leave the field empty.